This verifier control reads codeword and human-readable flags and measure types through its own older constant sets. Other controls read the same scan-result data through different sets, so the views can disagree about what a bit means. The shared scan-result types now carry one common flag and measure-type vocabulary, and the control needs to use it. The control should still keep the same things: codewords up to the cut-off, decoder-result words, and "[SP]" for significant spaces. It should stay consistent with the sibling views and build against the current data model.

Right now the control masks `Flag` values with casts of `HRWordsRestoreFlag` and `DecodeCodeWordFlag` members to `uint`. It compares `CodeWords.MeasureType` against `MeasureTypes.PDF417CW` and `PDF417W`. In four places it uses a flag bit to decide something. Two of them are the table and drawing paths, where a lone space gets the `HRRESTORE_CONTROL` bit test and becomes "[SP]". The third is the copy loop that stops at the first macro codeword for the two PDF417 measure types. The fourth is the filter that builds `_decoderResults` by checking the decoder, control, matrix-end, file-id, RSS-link and end-of-sequence bits.

The scan-result model now describes its flags with `HumanReadFlag`, `CodeWordFlag` and the `MeasureTypes.Single2D`/`Multi2D` values. One of the sibling controls is moving to the same names. One of them goes from `VerifierConstants.HRFlags`, while another keeps raw hex masks and only adds `long` casts. Keeping a private constant set here means this view can drift from the others, and the `uint` casts probably no longer fit the type `Flag` has now. So I map each old member to the shared one that the other controls already use for the same role. That gives `HR_HumanRead` for the literal-space bit, which the sibling view also uses for its "[SP]" check. It gives `HR_SI` for the "active/decoder" gate and `HR_DecodeResult` for the separate-decoder branch. It also gives `HR_Deleted`, `HR_AI` and `HR_Inserted` for the three exclusion bits, `CW_ErrCorr` for the codeword cut-off, and `Single2D`/`Multi2D` for the two measure types.

I considered keeping the old enums and adding a conversion layer. That would keep two vocabularies alive and would not match how the neighbouring controls are changing. Direct use of the shared enum is simpler. Since `Flag` is probably typed as that enum now, masking `Flag & HumanReadFlag.X` and comparing to zero should need no cast here. The sibling file casts to `long` because it mixes in numeric masks. I need to confirm the enum is marked as flags and that `&` against zero compiles as I expect.

The boolean structure stays exactly as it is. The decoder filter still skips a word when the first bit is clear and the branch-specific bit is also clear. It still requires the deleted bit to be clear. And it still adds the word unless both the AI and inserted bits are set, because the `== 0 || == 0` form stays. The codeword loop still breaks at the first flagged word rather than skipping it. The space check still applies only when the value is exactly " ". The one meaning change is in which bit each test reads. That is the risk point: if my pairing of old member to new member is wrong for any role, words silently drop out of or leak into the tables. So I'm matching the pairings against the sibling control, not guessing from the names.

The comments around the codeword loop still talk about PDF417 measure types and macro codewords. After the switch they describe the new constants loosely at best, so they need a look and probably a reword. Any other place in this file, or in the files not yet touched, that still refers to `HRWordsRestoreFlag`, `DecodeCodeWordFlag` or the PDF417 measure-type values also has to move. Otherwise the old definitions cannot go away.

A test should give the control a scan result built from known flag combinations and check several outcomes:
- It copies codewords only up to the first `CW_ErrCorr` word for `Single2D` and `Multi2D`, and copies all of them for other measure types.
- `_decoderResults` behaves correctly under both `IsDecoderSeparate` settings, including a word with both AI and inserted set, which must be excluded.
- A space flagged `HR_HumanRead` renders as "[SP]", while an unflagged space stays a plain space.
- This control and the sibling views produce the same lists from the same input.